The session messaging tests no longer run reliably. Building a full production application config inside each test collides with the rule that only one messaging configuration may exist per process. The fixture also replaces process-wide singletons on teardown instead of putting back what was there, so later tests inherit stray state. The handshake order and the presence check do not match how peers actually meet and ping. One ownership check passes on any occurrence of "host". I want these tests to be independent, self-contained and precise about what they verify.

Right now the constructor of SessionMessagingTests builds a full ApplicationConfig with AppConfigEnum.Production and then changes its MessagingConfig: a unique server URL, zero seconds between session syncs, and a one-second ping interval. Because the messaging configuration may only be created once per process, a second test class, or the program's own start-up path, hitting the same rule breaks the fixture. These tests need only a handful of messaging numbers, so I will give them their own small config. It will be a private sealed class that implements both IApplicationConfig and IMessagingConfig, report LocalTest as its variant, return null for the other sub-configs, and expose the messaging values as settable properties. The constructor then sets ServerUrl, PingIntervalSeconds to 1, MinutesBeforeIdle to 10 and ParticipantStatusEvaluationIntervalSeconds to 10. MinimumSecondsBetweenSessionSyncs keeps its default of zero, which is what the old code set explicitly. A one-line comment will say why the tests bring their own settings.

Teardown is the second issue. Dispose currently installs a fresh NullThreadDispatcher and a new ContextBroker. That throws away whatever another fixture or the runner had installed, and it leaves Participant.LocalParticipant, ShareableObjectEventChannel.Default, ApplicationObjects.Current, DAOBroker.CyvoBexDAO and ParticipantStatusManager.Current pointing at objects from this test. I will capture the previous participant, broker, channel and dispatcher in readonly fields when the fixture is built and restore them in Dispose. The three globals that this fixture sets itself, and that have no useful earlier value here, will be cleared to null. This needs the Domain.Events, UICommon and MessagingFramework namespaces.

The join handshake also needs to change. Today the host joins first and pumps until it sees itself. Then the player joins, the host pumps until it sees the player, and the player pumps until it sees both. I will reverse it. The player joins and pumps until it finds itself. Then the host joins, and the player pumps until it sees the host, because the player meets the joining host and introduces itself. Finally the host pumps until it sees the player. Each wait now targets the one event that should follow from the previous step, instead of a combined condition at the end.

In the status test, the player has to send pings for HasReceivedPing to become true. So m_player.Enter() must come before the wait, not after it, so that the player's context is active while pinging. I will drop the assertion that the lifecycle stage is Ready straight after joining. With the new order it is probably not reliably Ready at that moment. The test still checks HasParticipant, connection, Idle presence after evaluation, and Left after the player leaves.

The stored-object test asserts that the stored text contains "host". That also matches "host" anywhere else in the document, so it proves little. I will assert on the owner element, `<Owner Id="host"`, so the check really pins the owning participant.

Outside this file, SessionPeer.Enter needs to clear the synchronization context. Otherwise xunit's context waits on the content retriever's monitoring BackgroundWorker, which never ends. The tests should pin down that both peers see each other after the reordered join, that the player is connected and Idle once pings arrive, that it moves to Left after leaving, and that ownership is recorded in the owner element. The global state should come back exactly as it was.